Several parameter names in the dialog services are misspelled. The message dialog service calls its optional format-argument array `descriptionFormatParms`, and the dialog management service calls its horizontal offset `detaLeft`. Both names show up in IntelliSense, in the XML docs, and anywhere callers use named arguments. The inconsistency stands out, because the property they feed is already called `DescriptionFormatParams` and the sibling offset is `deltaTop`. Please fix the spelling so the public signatures read correctly and match the surrounding names. No behaviour should change.

Today every `ShowConfirmationDialog` and `ShowMessageDialog` overload in the message dialog service takes an optional `string[] descriptionFormatParms = null`. Each one forwards it down the chain to the private-style overload that takes all the visibility flags. That overload builds a `Controls.MessageDialog` and assigns `DescriptionFormatParams = descriptionFormatParms ?? new string[] {}`, so a null array becomes an empty one. The target property is spelled correctly and the parameter is not. In the dialog management service, `ShowDialog(Window dialog, int deltaTop, int detaLeft, bool alwaysVisible)` adds `detaLeft` to the main window's `Left`. The interface declaration and the `<param>` doc comment carry the same typo.

This is purely a naming problem. The values flow through correctly and the arithmetic is right. The typo makes the API look sloppy, and it hurts anyone who uses named arguments or reads the generated docs. I want the parameter names to match their obvious counterparts: `descriptionFormatParams` matching the property, and `deltaLeft` matching `deltaTop`.

I considered adding correctly named overloads and keeping the old ones for compatibility. It isn't worth it. In C#, parameter names are not part of the overload signature, so two methods differing only in parameter name cannot coexist. Overloads with different parameter lists would just add clutter. A straight rename is the right move. I rename each overload's parameter and the forwarding argument in the same edit, so every call within the chain compiles. The null-coalescing to an empty array stays exactly as it is.

The one real risk is named arguments. Any caller that writes `descriptionFormatParms: ...` or `detaLeft: ...` stops compiling after the rename, so I need to search the solution for those tokens. Positional callers are unaffected. I also need to check whether the message dialog service has an interface of its own declaring these methods. The dialog management interface does have the typo, and the message dialog side probably mirrors that pattern. If so, its declarations should be renamed too, so the implementation and contract agree. A mismatch would still compile, but named arguments would then depend on the static type used at the call site. The `<param name="detaLeft">` doc tag has to change along with the parameter, otherwise the compiler warns about an unknown param reference. The doc comment's "aplication" misspelling is a separate wording issue, and I'm leaving it alone to keep this focused on identifiers.

Since nothing behavioural changes, the defaults stay as they were: `alwaysVisible = false` and the null array default. The forwarding order of `centerOfScreen`, `alwaysVisible` and the format array is also unchanged. I'll make sure I don't accidentally reorder arguments while editing those long multi-line calls. In particular, the three-button overload's trailing `descriptionFormatParams` has to stay last.

For verification, the main check is that the solution builds cleanly with no new warnings from the XML doc comments. A small test is still worth having to pin down behaviour across the rename. It should confirm that calling a `ShowMessageDialog` overload without format params yields a dialog whose `DescriptionFormatParams` is an empty array, not null. It should also confirm that supplied params arrive unchanged. For `ShowDialog` with offsets, a test or manual check should confirm that the dialog's `Left` still equals the main window's `Left` plus the offset passed as the third argument.